The method that works out a mineral deposit's visible amount and icon position for a given player is hard to read. Its locals have meaningless or misleading names: `num`, `num2` and `vector`, plus `zero` for a value that ends up as the deposit centre. The two tile loop variables carry long type-derived names. Comments already explain the intent, but the code does not match them. The locals should have names that say what they hold, so the method can be followed and maintained. The visible amount, discovered flag and icon position must not change for any player.

The method resets `VisibleAmount` and `IsDiscovered` and then makes two passes over `TerrainMineralResourceSourceTiles`, keeping only tiles whose `DiscoveredByPlayer` contains `aiPlayerID`. The first pass counts those tiles in `num` and sums their `TerrainBlockIndex` into a vector called `zero`. The result gives the visible share, clamped to at least 1, and after division by the count it becomes the mean position. The second pass looks for the discovered tile nearest that mean. It tracks the best distance in `num2` and the best index in `vector`, and `vector` plus a fixed offset becomes the icon's `LinkedPosition`. The logic is sound; the names are the problem. `zero` reads like a constant, yet it is the one value the whole method is built around.

I am giving each local a role name: `discoveredCount` for the count, `centre` for the accumulated mean, `nearestDistance` for the running minimum, and `nearestTileIndex` for the chosen tile. Both loop variables become `tile`. That is legal in C# because the two foreach scopes are siblings, not nested, and a short name fits the surrounding comments better than the full type name. I am not pulling the two passes into helpers or merging them. A rename-only change is easy to review line by line, and the same kind of cleanup is going on elsewhere in the project, in the nearest-forest search, the repair threshold code and the effect-type totals. Keeping this method to that pattern leaves it consistent with them.

Behaviour has to stay exactly as it is. Every expression keeps its casts and operator order: the float multiply and divide inside the clamp, the `magnitude` comparison with strict `<`, and the offset `new Vector3(0.5f, 0.1f, 0.5f)`. Ties keep resolving to the first tile found in list order, because the comparison stays strict. The path where no tile is discovered also keeps its current behaviour, with `nearestTileIndex` left at its default. That path probably deserves its own look, but it is outside a rename.

Nothing outside this method should need to change. All the renamed identifiers are locals, and the fields it touches, `VisibleAmount`, `IsDiscovered` and `UIIconMineralResourceInfoPanelScript`, keep their names. The call to `ReInit(this)` before the position is set also stays where it is. I should still check that no local name now shadows a field or property on the class, for example a `centre` member, because that would quietly change what the code refers to.

A test should pin down the outputs for a fixed deposit. With a `TotalAmount` of 900 and 2 of 6 tiles discovered by the player, `VisibleAmount` should be 300 and `IsDiscovered` should be true. The icon's `LinkedPosition` should equal the discovered tile nearest the mean index, plus the offset. A case with an L-shaped set of discovered tiles would confirm that the icon still lands on a real tile and not on the empty mean. Running those checks before and after the rename should give identical results.